The config-fetch handler in the login flow stores the decoded config response in a variable called loginData. That name suggests it holds login results, which misleads anyone reading or changing the code. The name should say it is config data. Behaviour must stay exactly the same.

In this callback the successful branch decrypts response.data with Utils.DecryptionData and deserializes it into ResponseModel<ConfigUrlModel>. It checks Code against 0, passes Messenger to getDataFail on failure, and otherwise copies DataResponse into configModel. That data then feeds MyLocalization.ReadLocalizationCfg, CONFIG.CONFIG_GAME_URL and CONFIG.LIST_PRODUCT. The local holding all this is named loginData, probably a leftover from a login handler it was copied from. In a login namespace that name is easy to confuse with real login responses, so I'm renaming it to configData. That matches both its type and configModel.

This is a rename only. The variable is local to this branch, so every use is inside the same block, and nothing outside depends on the name. I'm keeping the control flow, the Code check and the assignments as they are. No test needs to change. A build plus a quick check that config loading still fills the game URL and product list is enough.